The configuration dialog in the SysManage area works, but its code is hard to maintain. Several controls and members carry meaningless names such as t6xZbuHOdX, EAXfoh4Zx0, LR6f6npdUH, KswZt1PANr, NSIZ3e0gQF and aA6ZQo3Ht4. The loaded-state flag also hides behind a one-line wrapper, and the two refresh helpers are still called simpleButton2_Click and simpleButton3_Click. Anyone editing the dialog has to trace each name back to its construction to learn which radio, label or button it is. Every member should have a name that says what it is. The dialog's behaviour must stay exactly the same.

The load routine copies SysCfg values into the dialog's controls. It checks the cost-settle radios by m_nCostSettleType 0 or 1, sets the quantity-decimal radios from m_gcdType, and sets the bill-type radios from m_nBillType. It then runs two refresh helpers with a null sender, gives the two sample labels and the header/footer memos the bill font from GetBillFont, registers help, and last of all marks the dialog as loaded. The logic is fine. The problem is that half of these members have unreadable names. The construction code tells me what they are: t6xZbuHOdX is built as "成本按平均进价计算", the average-cost radio. EAXfoh4Zx0 sits in the rbShow group as the auto option. LR6f6npdUH pairs with optBillTypeDefault. KswZt1PANr and NSIZ3e0gQF are the bill sample labels. aA6ZQo3Ht4 is the button passed to HelpManager.AddClick.

I'll rename them to fit the naming already used nearby: optCostSettleAverage, rbShowAuto, optBillTypeCustom, lblBillSample1 and lblBillSample2, and btnHelp. The two helpers called simpleButton2_Click and simpleButton3_Click don't describe what they do. One calls the printer, display and box checked-changed handlers, and the other calls the library-alarm and bill-type ones. So they become RefreshDeviceControls and RefreshAlarmAndBillControls. Before I rename them I still need to check whether anything hooks them up as Click handlers, and update any wiring I find. CheckBoxUseTest_CheckedChanged gets renamed to chkUseTest_CheckedChanged to match its checkbox, and its subscription has to follow it.

The loaded flag needs the most care. Today m_bLoaded is a get-only property wrapping the field gtufp88OjD. Because of that, the load routine has to assign the backing field instead of m_bLoaded. Folding the two into a single private bool field named m_bLoaded removes the indirection, and the load routine can then set m_bLoaded directly. Change handlers that read m_bLoaded are unaffected, because reading the field looks the same to them. The assignment must stay as the last statement of the load routine. If it moves any earlier, filling the controls would count as user edits.

Since these are private members of a partial class, every reference must change together. That covers the field declarations, the construction calls in the layout-building method, the load routine, InitHelp, and any event subscriptions in the other partial file. If I miss one, the build breaks. That is a useful check, but a method referenced only through a designer string or reflection would not break the build, so I'll search for the old names as text too.

No test should see a difference. A test would load the dialog with m_nCostSettleType 1 and confirm the average radio is checked. It would do the same for m_gcdType gcd_Auto with the auto radio and m_nBillType 1 with the custom bill radio, and confirm that a value outside the known cases leaves the group unchecked. It would also check that both sample labels use the configured bill font size, that clicking the help button still opens the 参数配置 help, and that m_bLoaded is false while the controls are being filled and true afterwards.